The input and output bit offsets computed for a module are wrong. They should come from the nearest configured module in a lower slot, as the comment says, and not from a module in the same slot. They should also still be found when slot numbers have gaps or run past the number of configured modules. Wrong offsets misplace channel data.

Right now the search only runs if Module_Slot is non-negative and Data_ConfiguredModules.Count is at least Module_Slot. That ties slot numbers to list length, so a configuration with gaps in its slots skips the search entirely. When it does run, it picks the module whose Module_Slot equals this one and copies that module's Module_BitOffsetInput and Module_BitOffsetOutput. That contradicts the comment about finding the last channel before this one. Also, intBitOffsetInput, intBitOffsetOutput and ConfModule are never reset, so a skipped search leaves whatever values were there before.

I'll reset both offsets to 0 and ConfModule to null first. Then I'll keep only the Module_Slot >= 0 guard and, across all configured modules, keep the one with the largest slot still below Module_Slot. That works whatever order the list is in and without relying on Count. If no lower slot exists, the offsets stay 0, which fits the first module. The code after the match probably adds the found module's own width, and that still needs a look. A test should cover out-of-order lists, gaps in slots, the first slot, and a slot number larger than the count.